The media grid view has three problems. Thumbnails that finish loading after the grid has been cleared or shrunk can try to repaint a cell that no longer exists, which can throw. The cell tooltip stays on screen after the mouse leaves a cell. Pressing Ctrl+A before a media collection is attached crashes the view. All three should be handled cleanly, without errors.

When a thumbnail task completes, its continuation checks whether the media cell still has valid ColumnIndex and RowIndex values within Columns.Count and Rows.Count. It then calls UpdateCellImage. That check runs on the task's thread, before UpdateCellImage. UpdateCellImage has an earlier branch that returns, probably after handing the work to the UI thread. So the rows can change between the check and the call to InvalidateCell. I am moving the bounds check into UpdateCellImage, just before InvalidateCell. It then runs at the point where the cell is actually invalidated, and it also guards any other callers. Keeping the check in the continuation would leave that gap open. A test should clear or shrink the rows while thumbnails are still pending and confirm that no exception is thrown.

For the tooltip, OnCellMouseLeave calls _toolTip.Hide(this). The tooltip is probably shown against _toolTipLabel, so hiding it against the grid does nothing. It should hide against the same control it was shown on. It is worth checking where Show is called to confirm this. For Ctrl+A, _mediaCollection can be null, so I use a null-conditional call and still run SelectAll. A test should press Ctrl+A with no collection set and expect no crash.